The script compiler's statement and expression parser compares incoming tokens against keyword and operator constants that do not line up with the codes the script lexer actually returns: negative numbers for keywords, identifiers, numbers and compound operators, 0 at end of input, and plain character codes for single-character tokens such as ';', '(' and '*'. Statements and constant expressions can therefore be misrecognised. The parser should recognise exactly what the lexer produces, with the same statements, error messages and OFFSETDEV and string-function handling as today, and should match the lexer codes the rest of the compiler already uses.

This parser file decides everything by comparing `NextToken()` results against `KeywordID` and `OperatorID` members: the instruction dispatcher's switch, the identifier checks in the lvalue parsers, the '=' check in the assignment, the static-expression factor and term code, and the OFFSETDEV filtering for the string functions. The lexer returns its own codes, though. Numbers, identifiers and hex constants are -2 to -6, keywords are -11 to -81, compound operators and the block braces are -50 to -63, EOF is 0, and single characters come back as their own character code. I can't count on the `KeywordID` values matching that scheme, so any mismatch silently sends a statement to the wrong branch.

The fix is to compare against the lexer's own codes. For named tokens I'll use the `eTokenId` enum that now describes them, and for single-character tokens I'll use character literals (';', '(', ')', '"', '*', '/', '%'), because those have no named code and the lexer returns the character itself. I could keep `KeywordID` and renumber it, but other parser files are moving to `eTokenId` and `eErrorCode` at the same time. A second table that only mirrors the lexer would drift again, so one set of codes is better.

The harder part is the mapping, which has to follow meaning and not the old names. The three functions that get special OFFSETDEV and device-filter handling (old STR_LEN, STR2INT, STR2DINT) become `T_STRLEN`, `T_ASCII2DEC` and `T_STRSTR`. STR2LR and STRDUP dispatch to `InstrSTRCUT` and `InstrSTRCAT`, so they become `T_STRCUT` and `T_STRCAT`. The typed OFFSETDEV keywords map to `T_ASWORD`, `T_ASINTEGER`, `T_ASDOUBLE`, `T_ASLONG` and `T_ASFLOAT`, keeping the same data type passed to `InstrAsChgType`. The end-of-input case becomes `eTokenId.EOF`, and it must still be pushed back so the caller's loop sees it.

The "= expected" cases need care. The dispatcher had six separate cases for value-only bit and rotate functions, and the lexer enum has no distinct codes for any of them. The default branch already rejects anything strictly between `T_MEMCPY` (-46) and `T_REV` (-24), which covers -25 through -45: BIN2BCD through MEMCMP. `T_STRCMP` is -47, outside that range, and it only yields a value. So those six cases collapse into one explicit `T_STRCMP` case. `T_MEMCPY` at -46 and `T_DEC2ASCII` at -48 keep their own handlers, and `T_ASCII2DEC` and `T_STRSTR` keep raising "= expected" on their own. `T_BEGIN` and `T_END` are the lexer's codes for the braces, so the nesting check on '}' keeps its meaning. The empty statement ';' still emits nothing. I'm leaving the literal error numbers (-1, -3, -8) in this file alone, since -8 has no `eErrorCode` member and this change is about token codes only.

In the constant-expression code, the integer and real constants become `T_INTCONST` and `T_FLOATCONST`, a char literal is detected by '"', a parenthesised sub-expression by '(' and ')', and the term loop's operators by '*', '/' and '%'. The `lastOp` values stored and switched on are now raw characters, so the store and the switch have to change together. I still need to check that nothing else in the compiler reads `lastOp` or these token values against the old constants, and whether `KeywordID` and `OperatorID` end up unused.

For tests, I'd pin down dispatch through the real lexer. Each control keyword, SET/RST/REV, OFFSETDEV, and the As* forms should reach its handler. STRLEN, ASCII2DEC and STRSTR on the left of an assignment should take the keyword-specific target path, and starting a statement with STRCMP, ASCII2DEC or a function from the -25 to -45 range should give "= expected". An identifier assignment should require ';', a lone ';' should be accepted, a stray '}' at top level should be a syntax error, and EOF should end parsing cleanly. Static expressions with parentheses, '%', char literals and mixed int/real operands should fold to the same values as before.